The ability graph is driven by whole-number stat values, so any fractional part of a character's attack, magic, life, magic resistance or attack resistance is lost before it reaches the radar chart. With stats now able to carry fractional amounts, the chart should plot the exact value against the maximum for the character's grade, so small differences stay visible and the graph matches the numbers shown elsewhere. Behaviour at zero, negative and maximum values should stay as it is.

Right now each axis of the graph works out `divenum` as the stat value divided by the grade maximum, for example `valueAD` over `valueMaxAbilityAD[gradeatn]`. The value is cast to float first so the division is not done in integers. The result scales the axis `vector` to give `divevalue`. Before that, each axis has a guard where a value at or below zero gives 0.0f. The first branch of that guard probably clamps values above the maximum.

I am making the stat fields float so fractional values survive, and that change happens in the code that sets them. Once `valueAD`, `valueAP`, `valueLife`, `valueMagicRegist` and `valueAttackRegist` are floats, the explicit `(float)` casts here add nothing, so I drop them and let each division read plainly. The risk is one-sided. If any of those fields, or its matching max array, were still int on both sides, removing the cast would turn the expression into integer division. Every axis below its maximum would then collapse to zero. So I need to check the declaration of each of the five fields and the type of each `valueMaxAbility*` array rather than assume. The other axis in this method that keeps its own form needs checking for consistency too.

A test should pin down a value of half the grade maximum giving a half-length axis, and a fractional value such as 2.5 against a maximum of 10 giving 0.25 rather than 0.2 or 0. It should also confirm that zero and negative values still produce 0.